The Paplinko game UI manager subscribes to the static free-consumables button event, and the base manager subscribes to the static banner-touch event. Neither subscription is ever released. When the manager is destroyed or re-initialised, stale or duplicate handlers remain and fire. Each handler should run exactly once per live manager.

The Paplinko manager's init adds on_free_consumables_pressed_listener to FreeConsumablesButton.on_free_consumables_pressed_event. The base GameUIManager does the same with display_no_internet_connection_message on InternalBanner.OnTouchedBannerEvent. Both are static events, so they keep a reference to the manager after its GameObject is destroyed. A scene reload then probably calls handlers on a dead object. Calling init twice on the same instance stacks the handler, so one press triggers it twice.

I unsubscribe right before each subscribe. Removing a delegate that isn't attached does nothing in C#, so repeated init calls stay idempotent without a tracking flag. For teardown I add a protected virtual OnDestroy in the base that removes the banner handler. The Paplinko class overrides it, calls base, and removes its own handler, so each class cleans up what it registered. I still need to check whether UIPanelManager already defines OnDestroy; if so, the base method must chain to it instead. Tests should confirm that one button press after double init calls the listener once, and that nothing fires after destroy.